The secured-task permission list has been reorganised under area-prefixed names, and the Git library settings modal still refers to the old permission names. Both the per-application page and the "Set for all Apps" system page need to check the reorganised permissions, so the project builds again and access to these pages follows the new permission model used elsewhere.

Today the per-application `GitSettingsPage` requires `BuildMasterSecuredTask.ManageApplications`. The nested `SystemGitSettingsPage` and the "Set for all Apps..." button that opens it both use `ManageServerLevelSettings`. Other pages are moving to area-prefixed members: `Applications_ViewApplication`, `Applications_ManageApplication`, `Releases_ManageRelease`, `Builds_ViewBuild`, `Executions_ViewExecution`. The old members are probably retired, so every reference has to be mapped onto the new set.

For this file I map all three references to `Applications_ManageApplication`. The overview page does the same with its deactivate and settings checks, so configuration actions seem to fold into that one task. A separate server-level task might fit the system page better, but I have not found one in the new set, and that is worth a closer look. The doc comment above `SystemGitSettingsPage` says the link to it is likewise secured. That means the attribute on the page and the `ToSecuredLink` call on the button must name the same task, so a user who sees the button can also open the page.

Other pages that link here, and any other use of `ManageApplications` or `ManageServerLevelSettings`, still need to be found and updated. A test should check three things: a user holding `Applications_ManageApplication` can open both pages, a user without it is denied, and the "Set for all Apps..." button shows only when the system page is reachable.